The zone-related code in the board's data model is full of explicit casts that no longer do anything: loop counters that are already shorts get cast to short before every zone lookup, a float division casts an int constant to float by hand, and several vector values are cast to types they probably already have. The noise makes these hot loops harder to read and hides the casts that really matter. I want them gone wherever the compiler already does the right conversion, without changing behaviour and with every affected call resolving to the same overload as today.

In several places the code walks every zone in a range of zone coordinates. The pattern is always the same: the loop counters start from components of a short3 such as minZoneCoord.x, so with var they are already short. The body still calls TryGetZone((short)x, (short)y, (short)z, ...) or GetZone((short)x, ...). Those casts are redundant and can go. This covers the highlight update, the visit of presented assets in bounds, the occupancy loop in ApplyOp for AddAssetsOp, the two loops that check whether a zone is on the edge of the range, and the paste loop over minZoneExtended/maxZoneExtended. The edge checks compare x, y and z against minZoneCoord and maxZoneCoord components, and that keeps working because the types stay the same.

ZonesInBounds divides bounds.min and bounds.max by (float)Zone.SIDE_LENGTH_I. Vector3 division takes a float, and an int argument is promoted implicitly. Dropping the cast gives the same float division, not an integer one, so the result passed on to bmath.floorToShort is unchanged. The next line, maxZone - minZone + (short)1, is harder. Whether a plain 1 compiles depends on the operators short3 defines for an int operand. I probably need to check or extend short3 so that adding an int gives a short3 and not some wider type. zoneCounts.x, .y and .z are then used in math.max(0, ... - 2), and that should keep giving ints either way.

A few other casts look redundant too. In ApplyOp the (Vector3) around ColliderBoundsBound.size only matters if AssetMath.RotateTileSize has no overload, or no implicit conversion, for the type size already has. In the paste handler, (float3)op.Origin takes part in a subtraction with math.mul(rotation, ...), which returns float3. Without the cast, either Origin must already be float3, or an implicit conversion plus the operator must pick float3 arithmetic. Finally, MarkAreaModifiedOrEnqueueIfNotLoaded gets (short3)minZone and (short3)maxZone, which only helps if minZone is not already short3. Each of these needs a check against the real declarations. Where a conversion is not implicit yet, I would add one next to the type and not keep the cast at the call site, because that is the point of this work.

I am keeping the casts that carry meaning. The (float3) on minZoneF before floorToShort, and the (float3) on roughCopyBounds.min and .max before math.mul, turn a Vector3 into a float3. I am not touching those here. I am also not changing TryGetZone and GetZone to accept a short3 in these loops. That would be a bigger API change, and removing the casts already gives most of the readability gain.

The main risk is that removing a cast quietly changes which overload is picked. For example, GetZone or TryGetZone might have both short and int overloads. If an int overload exists, a short argument still binds to the short overload, so the result is the same. Still, I should look at the overload set. Dividing Vector3 by an int needs the same care. Overflow is not a new problem: the counters are shorts either way.

A test should pin down that ZonesInBounds gives the same min and max zone coordinates and the same enclosed and intersected counts for bounds that straddle zone edges, including negative coordinates where floor matters. It should also show that zoneCounts is computed inclusively. A paste or add-assets case that spans more than one zone would confirm that the loops still reach every zone.